When a player goes back to the main menu from a run, game audio sometimes comes back on even though they muted sound in settings. This happens whenever a menu panel was open at that moment. The muted setting should always be honoured on return to the menu. Separately, the Rate5, Rate10 and Rate15 analytics events keep firing for players who have already rated the game. That inflates the prompt statistics.

In the two menu-return paths, after DestroyMap, the code sets AudioListener.volume to 1 if _open is true. Only otherwise does it fall back to the saved Sound preference, where Sound 0 means volume 1 and anything else means volume 0. So when a panel is open, such as pause or settings, the mute is ignored and the player hears audio they turned off. _open tracks panel state, not audio, so it should play no part here. I'll base the volume only on PlayerSave "Sound" in both places rather than adding more cases around _open. Whatever path _open was meant to handle, the user's setting should win. The tests should start with Sound=1, go through pause and menu, then pause and settings, and assert AudioListener.volume stays 0 each time.

For the rate analytics, the RateCounter modulo 5, 10 and 15 checks fire no matter whether the player already rated. I'll gate each one on PlayerSave "Rate" being 0. That probably matches how OpenRate is meant to stop prompting once a rating is recorded, but I still need to check where "Rate" gets set. The counter logic itself stays the same.